The solid-geometry modes cannot describe how the whiteboard uses a solid. There is no way to show one as a copy on a page or as view-only, the whiteboard's own name for unfolding is not accepted, and there is no "nothing filled" state. Those cases need distinct, well-defined behaviour.

Today the mode enum stops at Unfold, and FillType stops at All (page and line). The new base view model wants to start from "nothing filled", and the whiteboard needs two more modes. One is a copy shown on a page, whose faces and edges should keep the visibility pass the way Fill does. The other shows the solid for viewing only, with no editing. The whiteboard also says "Expand" where this code says Unfold. I append the new members after the existing ones so the values already stored or sent keep their meaning. I add Expand as an alias equal to Unfold rather than as a separate value, so both names compare equal. The catch is that ToString on that value may come out as either name, so any code that writes modes out by name still needs a look.

FillType.None also goes at the end, not first. That means default(FillType) is still the first member, so the view model sets None explicitly. Every switch over the mode probably needs a case for Copy and View, including UpdateMode and the visibility logic, and so do checks that use the fill type. Tests should check three things: the existing members keep their numeric values, Expand equals Unfold, and parsing "Expand" works.